Several model and table-definition classes carry redundant casts: an object cast in a sender comparison, int casts on column size, precision and scale, and nullable-enum casts on null in conditional getters. They add noise and trigger redundant-cast warnings. Please remove them without changing behaviour.

In OnPropertyChanged the handler compares sender against DefinitionColumn after casting the column to object. sender is already typed object, so the comparison probably resolves to reference equality either way. The cast only matters if DefinitionColumn's type defines its own == operator, and that still needs a look before I drop it. In the block that builds the column description, Size, Precision and Scale go through (int) casts. Dropping those compiles if the properties are already int, which is probably the case. If one of them turns out to be long, decimal or nullable, the build tells me at once, and I keep an explicit conversion there.

The STAV_DOKUMENT and ZVEREJNENE_AKO getters in the Posta table definitions follow the same pattern: they cast null to the nullable enum in the conditional. This probably relies on target-typed conditional expressions, so the project's language version has to support that. For tests, a column rename should still raise Name and the related notifications. An empty or null stored value should still read back as null, and a stored code should still parse to its enum member.